In CreatePattern, the local holding the first plane of the calibration bar is named `plne`, an abbreviation that reads like a typo and slows down anyone reading the interpolation loop. The variable should get a clear, properly spelled name so the method is easier to follow. The method's behaviour must stay exactly the same.

CreatePattern takes the first plane of calib_bar.planes and stores it in a local called `plne`. It uses that local to get the point count and to size the pattern from the last point's x divided by res_x, rounded up. It then reads it again in the loop that fills aPattern.pat by linear interpolation between each point's y[1] and the next point's y[0]. The name is the only problem. It looks like a dropped letter and serves no purpose, so I'll rename it to `plane` at every use in the method: the declaration, pt_cnt, pat_length, pt_x0, dx, pt_y0 and dy.

This is a pure rename of a local, so nothing outside the method depends on it, and I don't need to touch any other file. I'll keep all the arithmetic as it is, including the integer casts and the division by dx. Any existing tests of CreatePattern should pass unchanged. If there is no test, one that checks the produced pattern for a small known bar would confirm the output is identical.